The generated message structs for the map and room protocol wrap every scalar read in a cast to its own type. Examples are `this.MapdescId = (int)input.ReadInt32();` and `this.UseServer = (bool)input.ReadBool();`. These casts do nothing. They clutter the generated code, hide the casts that do matter, such as the one that turns a raw read into an enum, and add noise to every regenerated diff. The generated output should assign reader results directly wherever the reader already returns the field's type. Decoding behaviour must stay exactly the same. The same cleanup is happening across the other generated message files.

In each MergeFrom-style loop, every struct reads a tag, switches on it, and assigns the result of the matching reader to a field. For int32 fields it casts the result of `ReadInt32()` to `int`. For int64 fields it casts `ReadInt64()` to `long`, and for bools it casts `ReadBool()` to `bool`. This pattern appears in `CSMapEnterMapReq`, `CSMapEnterMapRes`, `CSMapLeaveMapRes`, `CSMapEnterViewNotify`, `CSMapLeaveViewNotify`, `MapActorOnePropChange`, `CSMapActorPropChangeNotify`, `CSMapActorActionNotify`, `RoomLimit` and `CSMapCreateRoomReq`. The readers return `int`, `long` and `bool` respectively, so each cast converts a value to the type it already has. The compiler emits nothing for them. They are pure text.

The problem is readability, not correctness. These files are read in review and regenerated often. A cast in front of every read makes it harder to see where a conversion is actually needed. The enum field in `CSMapActorActionNotify` at tag 16 is the clearest case: there a cast is required, and a comment notes that it performs no range check. When every line carries a cast, that one stops standing out. The sibling files are being cleaned the same way. One drops `(long)0L` and `(int)0` from Clear-style resets. Another drops `(int)` from `ComputeInt32Size` and `WriteInt32` calls. This file should match them.

My approach is to remove only the identity casts on scalar reads and keep everything else. I also considered wrapping or reformatting the reads, or removing casts everywhere, but that goes further than intended. The enum cast must stay, because the reader returns an integer and the field is an enum type. The comment explaining that cast stays too. The length-prefixed cases (tags 18 and 34, the string at tag 42, the RoomName comment) and the list reads through `ReadFrom(input, 18u)` and `ReadFrom(input, 58u)` don't use these casts, so I leave them alone. The tag values and `SkipLastField` default branches stay as they are.

For each field I need to confirm that its declared type really matches the reader's return type. If a field were declared as a narrower or different type, such as a `uint` or `short` filled from `ReadInt32`, dropping the cast would cause a compile error or, worse, change which overload is chosen. Fields like `Diffculty`, `LvMin`, `OpenType`, `NewStateBits`, `Uid` and `ActorId` probably match, given how they are used, but I will check the declarations before relying on that. Implicit widening is not an issue here, because each return type and field type are the same.

If these files come from a generator template, the template should produce the same output. Otherwise the next regeneration will bring the casts back. That template probably needs a look, so that it emits a cast only when the target type is an enum. The other generated files in this batch should get the same treatment, which keeps the output consistent.

For testing, the useful check is that behaviour stays the same. A round trip through `WriteTo` and `MergeFrom` for each affected struct should produce identical field values. The test should cover boundary values: negative int32 values, which are encoded as ten-byte varints, and the largest and smallest int64 values for `ActorId` and `Uid`. It should also cover both bool states for `UseServer` and `StateUpdate`. Finally, it should include an unknown tag, to confirm that the skip path still runs. A clean build on its own does not show that every removed cast was an identity cast.